The spawning code for cars, endless levels, gallery preview cars and the celebration stand clutters every Instantiate call with casts to GameObject, either a `(GameObject)` on the prefab, an `as GameObject` on the result, or both. These casts add nothing when the prefab fields are already typed. They make the lines harder to read, and they suggest a type uncertainty that isn't really there. I want these calls tidied so each one reads as a plain typed instantiation, with no change to what gets spawned, where it goes, or how it is tagged and parented afterwards.

Today every spawn site in GameData routes the result of Instantiate through a cast. The main car spawn at the "carmain" placeholder, the respawn at OriginalCarTransform, and the endless level creation from endlessLevelPrefabs all end in `as GameObject`. The two preview-car paths and the celebration stand go further: they cast the prefab with `(GameObject)` before passing it in, then apply `as GameObject` to the result. The objects that come back are then tagged, parented, or given a CarController3 lookup exactly as before.

These casts are left over from the untyped Instantiate that returns Object. Unity's generic overload returns the same type as the original, so passing a GameObject prefab yields a GameObject directly. The casts are dead weight. The `as` form is also slightly misleading, because it implies the result could legitimately be some other type and silently become null. That suggests to a reader that the `newLevelObject != null` check exists to guard against a type mismatch, when it does not.

The fix I prefer is to drop both casts and lean on the generic overload. I don't want to swap `as` for a hard cast or add explicit type arguments, since either keeps the noise. This relies on carPrefabs, endlessLevelPrefabs and celebrationStandPrefab being declared as GameObject or GameObject arrays. The fields are probably declared that way, though the existing `(GameObject)` prefab cast on carPrefabs hints at an Object array. I still need to look at the declarations before trusting it. If any of them is typed as Object, the assignments to currentCar, previewCarObjects and celebrationStand will stop compiling rather than misbehave, which is an acceptable failure mode.

Behaviour should be identical. The positions, rotations, the 30-unit X spacing of preview cars, the "Untagged" tag, the amIGalleryCar flag and the parenting under previewCarsObject or the celebration stand are all untouched. The null check after creating an endless level stays in place. With a typed result it now only guards against Instantiate returning null, not against a cast failing. I am applying the same treatment in CarController3, where the upgrade focus, upgrade-done and upgrade smoke effects use the same `as GameObject` pattern. While there, I'm also removing a redundant float cast on `iterations` in the debug circle drawing. There, casting the numerator to float already makes the division floating point, so the angles do not change.

There is little logic to test here. The main check is that the project compiles. Beyond that, a playthrough or play-mode check should pin down four things. First, the main car still spawns at the placeholder and respawns at OriginalCarTransform. Second, endless levels still instantiate and log success. Third, gallery cars appear spaced along X with amIGalleryCar set. Fourth, the celebration stand still parents the current car.